When new facilities are written into the Excel worksheet, the five power-source columns (national grid, generator, solar panels, no electricity, other) currently receive the raw boolean values from the facility. The sheet then shows TRUE/FALSE text, or something similar, where the template and whatever reads it later expect numeric flags. These cells should hold 1 for yes and 0 for no, and stay empty when the value is unknown, so that exported rows match the existing data format.

In the loop that writes each new facility row, the columns at hfrColumnIndex + 17 through + 21 get NationalGrid, Generator, SolorPanels, NoElectricity and Other assigned directly to the cell Value. The signature I'm about to introduce takes a bool?, which suggests these properties are nullable booleans, though I should confirm that on the model. Excel then renders a boolean as TRUE/FALSE. The rest of the sheet, and probably any import that reads it back, treats these as 0/1 indicators, so the new rows don't match the existing format.

I'll add a small private static helper next to the other static methods in this class. It converts the value to 1 or 0, and to null when there is no value. I prefer this to repeating a ternary five times inline, because the mapping lives in one place and the row-writing block stays easy to read. A null cell is left blank, which I think is the right way to show "not recorded". Turning an unknown into 0 would wrongly claim the facility lacks that power source. The other columns, such as Latitude, DateOpened and RegistrationStatus, stay untouched. If any of the five properties turns out to be a plain bool, it converts to bool? implicitly, so the call still compiles.

A test should write a facility with true, false and null across those five fields. It should then assert that the cells hold the integers 1, 0 and an empty value, and not booleans or strings. It should also check that the neighbouring columns still hold their original values.